Across the Unity scripts, and in ExecManager in particular, single-use local variables such as temporary GameObjects, components and return values only hold a value before it is used once. They make the code longer and trigger unused-variable warnings. The code should be tidied with behaviour unchanged.

In ExecManager.Awake the code finds the "TimeManager" object, stores it in a temporary, then calls GetComponent<TimeManager>() on it. GetElapseSec stores the cast result of timeManagerScript.GetElapseSec(execInfoNow.startTime) in a local named ret and returns it on the next line. Neither temporary is read anywhere else, so I can inline both. The lookup, the cast to float and the startTime argument stay exactly as they are. A null from GameObject.Find already throws at the member access today, and it will throw at the same point once the lookup is inlined. This is the same tidy-up I'm applying elsewhere: the Find/SendMessage and Find/SetParent temporaries, the Image locals in switchImage, the unused pressedString, and the unused create result in gameManager.

I'm not going to add caching or null guards. That would change behaviour, and this pass is meant to be purely mechanical. Execution order matters here. In Awake, setting execInfoNow.isFinish = true must still come after timeManagerScript is assigned. A test only needs to confirm that GetElapseSec returns the same value as before for a given start time.